Clean up the chart control in ShowNetworkActivity. Its mouse click and mouse move handlers carry a name that does not fit the control, and each paint takes a text measurement whose result nothing uses. Drawing, selection and hover should behave exactly as they do now.

The click handler resets _selected to -1 and then loops over the NR_VALUES points to find a hit. The move handler runs the same kind of loop. Both are named CoolChart_MouseClick and CoolChart_MouseMove, which probably no longer matches the control they belong to, so I want them named SimpleChart_*. In the paint code, the blank-label branch sets so to "" when val < 0, and then the code stores g.MeasureString("999999", fntTahoma9) in s. Nothing reads s, because DrawString uses fixed offsets built from wg, xBar, yspace and hg. Dropping that line saves one measurement per paint and cannot change the output.

The rename needs the event wiring to match. Wherever MouseClick and MouseMove are subscribed, probably in the designer or constructor, the references have to be updated in the same step, or the build breaks. That still needs a look. This fits the wider tidy-up of redundant casts elsewhere in the project, and none of it changes behaviour. A check should pin down three things: clicking a point still selects it, hovering still finds points, and the newest-value label still draws at the same spot, blank when the value is negative.